Leaving a run through Pause then Home does not end it cleanly. The abandoned player goes on checking the road, so reopening "First Steps" can show a game over, save progress, or fail to start. Going Home from pause should end the run with no record, and the next stage should start fresh.

Today BackToMenu sets the status to MENU, hides the touch panel and the pause and in-game menus, and reloads the stage list. The player object of the abandoned run stays active, though. Its on-road check probably keeps running while the menu is up, so it can end the dead run by itself. That may record progress on the stage or leave a GameOver screen behind for the next Open. I will deactivate MapRegenaration.instance.player in BackToMenu and rely on the next map build to bring it back. I prefer that to guarding every check with a status test. I still need to confirm that map loading really reactivates the player.

Back in the menu, the character and map lists also depend on the stars earned. So BackToMenu should refresh all three lists through one shared ReloadListViews, not only the stage list. The test goes Pause, Home, waits, then reopens First Steps. It asserts the status is PLAYING, there is no GameOver screen, the stage's process is still 0, and a fresh Start sets Player.isStart.